In the form's button handlers for the two mail buttons and the Web button, the local variable that holds the user's text is called `fileName`, but it is really an e-mail address or a URL. That misleads anyone reading or changing these handlers, for example into thinking a path from disk is being launched. The name should say what the value actually holds. Behaviour must stay exactly as it is: the same empty-text checks and messages, the same `mailto:` link, the same `http://` prefixing, and the same way the process is started.

Each of buttonMail1_Click, buttonMail2_Click and buttonWeb_Click reads a text box into a string called fileName. It tests that string against "" to show the empty-value message, then builds the Process StartInfo.FileName from it. For mail this is "mailto:" plus the text. For the Web button it first adds "http://" when neither "https://" nor "http://" appears in the string. The name fileName seems to come from the StartInfo property it ends up in, not from what the user typed. That is where the confusion starts.

My plan is a pure rename inside each method: mailAddress in the two mail handlers, and url in the Web handler. I also thought about writing the text box value straight into StartInfo.FileName with no local variable. I'm keeping the local, because the Web handler changes the value before use and the empty check reads it too. Sharing a helper between the two nearly identical mail handlers would also work, but that is a separate refactor. It would blur a change that should be obviously free of any change in behaviour. The existing comment in buttonMail1_Click about handing the address to the shell already talks about the address, so it needs no edit.

Each variable lives only inside its own method, so nothing outside these handlers should need to change. Still, I should check that no other handler in this file reuses the same pattern and would then be left inconsistent. The trickiest spot is the reassignment in buttonWeb_Click, where the prefixed value must go back into the same renamed variable. Otherwise the prefix would be lost. There is no realistic automated test for a shell launch. Checking by hand should cover three things: empty input still shows the same messages, a bare host still gets "http://" added, and a mail address still opens as a mailto: link.